Several rfid_console handlers carry a `Reworked` marker attribute. It has no members and changes no behavior, so it only adds noise. We want it gone from every method that uses it, and the attribute class itself retired, without changing how any handler behaves.

In this file, lstTagInventory_SelectedIndexChanged, btnUpdateTagLocks_Click and btnKillTag_Click each carry `[Reworked]`. Across the console, many other click handlers carry it too, along with ReadSensorSetup and RestoreContinuousReadSetup. The attribute is declared in the AsyncRFIDReader namespace next to `Helper`. Its doc comment says it is a marker with no members that changes no behavior by itself. So stripping it leaves every method body as it is. The only real risk is compilation: once the class is deleted, any usage left behind anywhere breaks the build.

I prefer deleting the class and every use together, rather than keeping an unused declaration. `Helper` and `FunctionGroup` stay as they are. The doc comment above the declaration probably belongs to `Reworked` and should be rechecked so it doesn't end up describing `Helper` by accident. I still need to check whether anything reflects over attributes by type name, for example code that scans for `Reworked`. A clean full build is the main test, plus a quick smoke run of the tag-access buttons.